In the service call grid, hiding personal/user columns in service mode only covers the service partner, software user and cancelled-by columns. The columns for who started work, who ended work and who completed the call still show their log data. They should be hidden the same way. Separately, a completed call is wrongly reported with the "already cancelled" text. It should not get that message.

The method that switches column visibility sets LogProhibition to XViewTypes.ServiceMode or XViewTypes.AllowAll on colServicePartner, colSwUser and colCanceledBy. It then calls dgvData.InvalidateColumn on each of them so the cells repaint. colWorkStartBy, colWorkEndBy and colCompletedBy also hold user identities, but they are never touched, so they keep whatever prohibition they had. I'll give those three the same value in both branches and invalidate them too. Without the invalidate, the cells would only pick up the new setting on the next incidental repaint. I'm extending the existing per-column pattern rather than restructuring into a loop over a column list, since the code already spells out each column explicitly and this keeps the change small. The column order in the sequence doesn't matter. Whether these three columns already have a default LogProhibition set in the designer probably needs a look.

Further down, the switch on ServiceCallStatesEnum groups Completed with the cancel states, under a comment saying completed calls get the same "already cancelled" text. That is misleading to the user, so I'll drop that case. Completed then falls to whatever the switch does for unlisted states, and I still need to check that this default branch is right for completed calls. A test should toggle service mode and check that all six columns flip their prohibition. It should also check that a Completed row no longer produces the cancelled message while the cancel states still do.